The decorator service classes in VALNEVIK.Huxley.UI.Decorators.Services don't agree on where their UIDecoratorService base class comes from. Some use UI.API.Base and others use UI.Decorators.Core. Their using blocks also carry namespaces they no longer need. Point every decorator at one base class and trim the stale imports so the generated wrappers stay consistent and easy to maintain.

This file imports VALNEVIK.Huxley.API.Services.Core.Events, VALNEVIK.Huxley.UI.API.EventArgs and VALNEVIK.Huxley.UI.Decorators.Base. Probably nothing in it still references them. The decorator classes elsewhere are being moved to inherit from the fully qualified VALNEVIK.Huxley.UI.Decorators.UIDecoratorService instead of UI.API.Base or UI.Decorators.Core. So the old Decorators.Base import in particular is leftover noise and could even create ambiguity if a same-named type lives there. I'm dropping these three usings rather than aliasing them. The other files fully qualify their base types anyway. I'm keeping UI.API.Base because it may still supply other types here; I'll check that before removing it too.

The risk is a type that silently resolved through one of the dropped namespaces, such as an event args class or something in Decorators.Base. The compiler will catch that, so a full build of the decorators project is the real test. I also want a check that each decorator still constructs over a wrapped service and forwards calls.